Laying out a tree with representative buses fails when PlaceRepresentativesBus reaches a local root that has no incoming edges. The method reads the root's first in-edge without checking that one exists, so layout breaks. Parentless roots should be handled without error.

PlaceRepresentativesBus takes the root node of the local subtree and immediately resolves its representative by calling GetRepOrThis on the source of FirstInEdge. The bus condition that follows already requires InDegree > 0, but that guard comes too late. For a node with no in-edges, FirstInEdge is probably null, so dereferencing its Source fails before the guard is ever evaluated. The top-level root, or any node the algorithm treats as parentless, would hit this.

The simplest fix is to compute the representative only when InDegree > 0 and otherwise leave it null. The existing condition short-circuits on InDegree > 0 before IsMultiParentNode(representative) is called, so a null representative never reaches that check. Rewriting the whole method is not necessary. I also need to check whether any later code uses representative outside that guarded branch. A test should lay out a graph whose local root has no parent and confirm that it completes without throwing and draws no bus for that node.